In the championship room view, the rank badge image appears whenever the room's rank is below 4. That includes a rank of 0 or a negative value, which probably means unranked. The badge should show only for real podium ranks 1 to 3, so unranked rooms display no stray frame.

Right now Image_Rank is turned on whenever ChampionRoomData.rank is under 4. The branches below it pick a frame sprite and font material only for ranks 1, 2 and 3. So a rank of 0 or a negative rank enables the badge but matches none of those branches. It then shows whatever sprite the image already had, which may be the prefab default or a leftover from a reused item. That value probably stands for unranked.

The fix is to add a lower bound to the visibility check, so the badge is active only when rank is at least 1 and below 4. I could instead add an else branch that clears the sprite, but leaving a blank badge object active is worse than hiding it. Tightening the condition also makes it match the branches and the comment, and I update the comment to say ranks 1 to 3. A test should check that ranks 0, negative values and 4 hide the badge, and that 1, 2 and 3 show it with their own sprite.